The templates screen can crash or misbehave after configuration migration. The template list reload runs off the main thread, and closing the view can throw when the close result is already set. Migration and closing should update the list and finish cleanly without exceptions.

After the migration loop finishes its `this._repository.Update(configuration)` calls, the method calls `this.LoadTemplates()` directly. The existing comment says this runs on the continuation thread, not the main thread. `LoadTemplates` probably touches bound collections or UI state, so it must run on the main thread. I'll send the reload through `this._mainThreadDispatcher.ExecuteOnMainThreadAsync` and await it with `ConfigureAwait(false)`, since nothing after it needs a captured context. I'm not using another `ConfigureAwait(true)` or a fire-and-forget call, because awaiting the dispatcher keeps the method's completion tied to the reload actually finishing. I still need to check what the `true` argument to the dispatcher means.

The second problem is in `ViewDestroy`. When `viewFinishing` is true and `_hasResult` is false, it calls `CloseCompletionSource?.SetResult(null)`. If the source was already completed some other way (cancellation, or a result set without `_hasResult` being updated), `SetResult` throws. `TrySetResult` makes this idempotent. Tests should check that `LoadTemplates` runs through the dispatcher after migration, and that destroying the view when the source is already completed does not throw.